The planet progress display in PlanetUnit asks for an area's total dungeon count and cleared count with only the area id. These calls don't line up with how the counting methods are defined. The totals should be counted under the same rules as the boss-excluded figures, so that the progress shown for an unlocked area is consistent and the code builds.

For an unlocked area, PlanetUnit computes four numbers. The "_nokey" pair already passes explicit arguments: star dungeons only, challenge type 0, no playability check, and a trailing true. The plain iDungeonCount and iClearCount pass only the area id. GetDungeonCountByAreaId takes five parameters with no defaults (area id, star-only flag, challenge type, playable check, difficulty), so the one-argument call doesn't match it. This is part of a wider cleanup where other call sites are being fixed and DungeonData methods are getting defaults. I'll give these two calls explicit arguments rather than adding a one-argument overload that would hide which filter is meant.

I'll call GetDungeonCountByAreaId(areaId, true, 0, false). Whether that four-argument call resolves depends on the difficulty parameter getting a default, which I still need to confirm. For the cleared count I'll use (areaId, true, 0, false, true), the same arguments as iClearCount_nokey. That makes the two cleared counts identical, and I need to check what the fifth argument means and whether it should differ between them. A test should pin down, for an area with a boss dungeon, how the shown total and cleared numbers relate.